Enemy ships currently benefit from the player's alliance: their rooms get the alliance damage and shield bonuses because those bonuses are applied to every room, whoever owns it. Alliance bonuses should boost only the player's own ship. Separately, a room's repair effect keeps running once the room reaches full health or is destroyed. It should end in both cases, so repair visuals and behaviour match the room's real state.

In `FightRoom`, both the damage calculation and the shield charge calculation read `PlayerDataManager.Instance.Alliance` without checking who owns the room. So an enemy room picks up the player's alliance progression and active boosts, as long as the player is in an alliance. The simplest fix is to treat the alliance as null when `Room.ParentShip.isPlayer` is false. The null checks that follow then skip the whole alliance block, including the `ActiveBoosts` lookup for `RoomType.SHIELD`, without my having to touch each factor separately. I prefer this to passing the ship into every branch: it keeps both calculations shaped as they are.

`CheckForHealerAndApplyHealing` only does anything when `CurrentHp < MaxHp`. Once a room is full, the method does nothing, and a running `RepairAbilityEffect` is left as it is. I will also enter the block when `currentHealEffect` is not null. Healing should only start or continue when there is a positive heal amount, the room is below max, and it is not `IsDestroyed`. A destroyed room must not keep its effect either. I still need to check that the path where healing does not apply really ends and clears `currentHealEffect`, and does not just skip.

These changes affect battle balance, so an existing test that expected a plain time-out may now see the bridge sink at about the same moment. Its assertion should accept either `DEFEAT` or `TIME_OUT`, depending on whether the bridge is destroyed. Tests should pin down three things: an enemy room gets no alliance factor, the repair effect ends at full health, and it ends when the room is destroyed.